Right after a new game starts, an investor can leave cooldown and show up while the player is still going through the tutorial, before the tutorial has introduced him. No investor should appear until the tutorial brings him in, so the onboarding order stays intact.

What I want pinned down is the window just after setup. That means booting the scene, pressing continue on the first tutorial view, entering a name on the init panel and confirming. At that point `UserData.Inited` is true and the first entry in `AvailUserInvestorIdList` already exists as a user investor in "Cooldown". Whatever drives investor actions probably counts `ActionRemainTime` down and moves the investor into another action. Nothing in that path seems to check whether the tutorial has reached the investor step yet. I still need to look at the investor job code to confirm where that check should live.

The test should not wait out a real cooldown. Instead I set `ActionRemainTime` to 1 so the investor is ready almost immediately. Then I run the scene with `GameScene.RunUntil` and a limit of 3, and expect it to return false because `ActionType` never leaves "Cooldown". I also assert that `CurrentUserInvestor.UserInvestor` stays null, so that no visit starts through another route either. The test ends with `GameScene.Quit()` like the others.